Several controls on the main form do nothing when used. Changing the text type combo box, the text margin or mark angle up-downs, or the mark, RGB effect or mask transparency scroll bars leaves the preview and the paired numeric boxes unchanged. Choosing the Transparent or Color items in the colour menu does nothing either. The handler code for all of these already exists; it just never runs. Each control should trigger its intended behaviour again, so that previews refresh and values stay in sync while the user edits.

Each of these handlers in Form1 has a body that does real work. OnTypeIndexChanged and OnOffsetValueChanged call _texty() and write into the queue list. OnMarkPreviousClick2 calls _mark_prev(). OnTransparentColorClick and OnPickColorClick drive the colour path. OnOpacitySpinSync, SyncNumericBoxes and OnAlphaPercentChanged copy scroll bar positions into their up-downs. None of the Sub declarations carries a Handles clause, though, so nothing connects them to a control event. Unless they are hooked up somewhere else, which I still need to confirm, they are dead code, and that matches the reported symptom.

I could add AddHandler calls in the constructor or in Load, or attach each handler with a Handles clause on its declaration. I'm using Handles. It keeps the wiring next to the code it triggers, and it matches the other partial files of Form1 that I'm fixing the same way. One example is ReloadCurrentDrive on _hddToolStripSplitButton.ButtonClick, another is EnableFirstOption on several Enter events. Handles only compiles if each named field (_textTypeComboBox, _markAngleUpDown, _textMarginUpDown, _colorTransparentMenuItem, _colorColorMenuItem, _markHScrollBar, the three _effects scroll bars, _maskTransHScrollBar) is declared WithEvents. I need to check that in the designer portion. I also need to check that nothing already attaches these handlers with AddHandler. If something does, the handler would run twice per event, and _texty() and the colour dialog would fire twice.

The handler names don't always match the events. OnMarkPreviousClick2 belongs on _markAngleUpDown.ValueChanged, not on a click, and OnOpacitySpinSync is for _markHScrollBar.Scroll. The sender parameter is named e and the EventArgs parameter i. Why is unclear, but Handles only matches the signature, so I'll leave the names alone. SyncNumericBoxes should handle the R, G and B scroll bars together. Its body copies all three pairs whichever bar fired, so one handler on three Scroll events is correct.

There are edge cases that wiring will now expose. OnOpacitySpinSync assigns a scroll bar value to an up-down, which throws if the bar's range goes beyond the up-down's Minimum or Maximum, so I need to check the designer ranges. OnAlphaPercentChanged maps 0–255 to percent, and a result like about 50.2 has to be a valid value for GetNumericUpDown4. OnTypeIndexChanged only checks that the list is not empty. With items but no selection, it writes to slot SelectedIndex + 1. That behaviour already exists in the body, and connecting the event will make it reachable. OnOffsetValueChanged relies on CShort rounding half to even.

A test should confirm that each control's event now fires exactly one handler call. Moving the RGB scroll bars should update all three numeric boxes. Moving the mask transparency bar to 255 should give 100 and 128 should give about 50.2. Changing the type combo or margin should refresh the text preview. Transparent should set the button and its setting to transparent, and cancelling the colour dialog should change nothing.